The MySQL options in the database context setup no longer build against the Pomelo provider the project references. All string columns, both ANSI and Unicode, still need to use utf8mb4 so that text such as emoji in names or notes is saved and read back intact.

Right now the MySQL options set `CharSetBehavior.AppendToAllColumns`. They then call `AnsiCharSet` and `UnicodeCharSet`, each given `Pomelo.EntityFrameworkCore.MySql.Infrastructure.CharSet.Utf8mb4`. The Pomelo package the project builds against probably does not offer that pair of options or that `Infrastructure` type. It instead takes a single `CharSet` option with `Storage.CharSet.Utf8Mb4`, so this block is what breaks. Both calls already pass the same character set, so one `CharSet(Utf8Mb4)` call keeps the intent with no change in behaviour. I keep `AppendToAllColumns` and `EnableSensitiveDataLogging(true)` as they are. The comment about both ANSI and Unicode strings mapping to utf8mb4 still holds.

Other places may still use the `Infrastructure` namespace or the old option names, so I need to search the project for them. A test should check two things: the context builds, and a string property holding emoji comes back unchanged after a save and reload. Ideally it also checks that the generated column definitions carry utf8mb4.